The custom-drawn ListView group headers go wrong when the process runs as 64-bit. The NMCUSTOMDRAW structure has dwItemSpec declared as a 32-bit int, but Windows defines it as pointer-sized. On x64 this shifts every field after it, so uItemState and lItemlParam read garbage. The interop should match the native layout on both 32-bit and 64-bit, and group painting should keep working the same way.

In the custom-draw handler for group headers, I read nmcd.nmcd.dwItemSpec and do two things with it. I compare it to each ListViewGroup's internal id, which I get by reflection through fieldInfo. I also pass it to ListView_GetGroupState with masks 1, 8, 16 and 32. The last three calls only run when ControlTools.IsWindowsVista is true. The field is declared as int in the Win32api NMCUSTOMDRAW struct, and the same mistake exists in the other interop copy under Ralbenex. Native DWORD_PTR is pointer-sized, so on x64 the marshalled struct is the wrong size and every field after dwItemSpec is misplaced. The fix is to declare dwItemSpec as IntPtr in both struct definitions.

With the field now an IntPtr, this file stops compiling wherever it uses the field as an int. I could change ListView_GetGroupState to take an IntPtr, but group ids really are ints. The reflected group field is also cast to int. So I convert at each use with ToInt32(). Group ids are small, so ToInt32 will not overflow on x64. Other users of either struct probably need the same conversion, and I still need to check them. A test should build for both x86 and x64 and check that Marshal.SizeOf(NMCUSTOMDRAW) matches the native size. It should also check that the offsets of uItemState and lItemlParam are right. Finally, it should confirm that a group header is matched to the right ListViewGroup when drawn.